Setting the Retries property on the Modbus client has no effect on requests. Connect always resets the transport's retry count to the built-in default, and changing Retries while connected does nothing. The only way to get a different retry count is to call Tune after Connect. A Retries value set before or after connecting should be the one that requests actually use.

Right now Retries is a plain auto-property that starts at DEFAULT_RETRIES, and nothing reads it. After a successful handshake, Connect restores the operation timeout and then hardcodes master.Transport.Retries = DEFAULT_RETRIES. Tune is the only path to another retry count, and it returns early when master is null, so it only works after Connect. The comments there even describe this ordering requirement. So a caller who sets Retries gets the default anyway.

I'll give Retries a backing field. Its setter also writes to master.Transport.Retries when master is non-null, so a change on a live connection takes effect at once. Connect will apply Retries instead of the constant. I'll leave the CONNECT_RETRIES handshake logic alone. Tune still writes the transport directly without updating the field, so a later Connect falls back to Retries. I'll update Tune's comment to say that.

Tests should check three things. Retries set before Connect ends up on the transport after connecting. Setting it while connected updates the transport. Setting it with no master does not throw.